Numbers in the trace fields are formatted differently depending on which scene's fields produce them. One set rounds with Math.Round and prints the plain value, another uses a "0.###" format string, and the host program has its own variant again. The same value can therefore come out as different text in different traces, for example around zero or at rounding midpoints. I want every trace field to format numbers one way, matching the host program's existing formatting, so that traces are consistent and can be compared reliably.

This file registers trace fields for water, bg, mesh and layers, and builds colour triples in Rgb. All of them go through a private Number(double) that returns Math.Round(d, 3).ToString(CultureInfo.InvariantCulture). Another trace provider has its own private Number(float) using f.ToString("0.###", ...). The host Program class has a third, Number(double), which returns "0" for zero and otherwise uses the "0.###" format. Three helpers with the same name do slightly different things, which is how the trace text drifts.

The differences are small but real. Math.Round defaults to banker's rounding, while the "0.###" custom format rounds on its own terms, so midpoint values can land on different last digits. A value like -0.0004 rounds to negative zero, and depending on the runtime that may print as "-0". Program.Number's d == 0 check catches negative zero too, since -0.0 == 0 is true, and always prints "0". Plain ToString can also fall back to exponent notation for very large magnitudes, which a fixed format string avoids.

I don't want to copy the body into each file again, and I don't want to add a new utility class for one line. Program.Number already holds the behaviour I want, so I'll make it internal and call Program.Number everywhere. Each local Number can then be deleted. Float arguments such as localEulerAngles.z or Color channels widen to double implicitly. "0.###" trims the widening noise, so 0.1f should still print as 0.1. Triple and Rgb keep their shapes and only change which helper they call. The other provider gets the same treatment. Any CultureInfo or Math usings left unused probably need tidying.

A test should pin down zero and negative zero both printing "0", a value that needs rounding to three decimals, and a float input like a Color channel. It should also confirm that the same number gives identical text from both providers' fields and from Program's own output.